On Linux under Mono 6, the Help menu's License and Documentation items do nothing visible. The About box's links fail in the same way. Clicking any of them should open the page in the user's default browser on Unix as well as on Windows, so people can reach the license and documentation.

The Help menu handlers pass their URLs straight to System.Diagnostics.Process.Start. The About box's link labels do the same with their own text. On Windows the shell resolves a URL to the default browser. Mono 6 no longer passes a URL given to Process.Start on to the desktop, so on Unix these clicks go nowhere. Since the About box has the same problem, I am putting a small internal static OpenUrl on AboutForm instead of copying a platform check into each handler. It runs xdg-open with the URL when the platform is Unix and keeps Process.Start(url) everywhere else. Both Help menu handlers then call AboutForm.OpenUrl with their existing URLs, and so do the four link handlers.

A test should put a fake xdg-open at the front of PATH that records its argument. It should then click mnuHelpLicense and invoke llblProjectLink_LinkClicked, pump until both URLs are written, and restore PATH afterwards.